The test fixture for levels 32 to 48 has no coverage of level 46, where the player drags levers to steer a platform carrying a bed along a network of path points until the door opens. A regression in lever handling, path movement or the completion check would go unnoticed. I want a test that builds a small version of the level, performs the lever drags a player would, and checks that the platform reaches its destination and the level counts as solved.

The fixture already builds levels in code with helpers such as NewLevel, Obj, Art and Add, loads them with Load, drives input with Tap and DragBy, and checks the outcome with AssertOpened. Level 46 just needs the same treatment. I build three Level046PathPoint objects named Point00, Point01 and Point11. The first connects to the second going RIGHT, and the second connects to the third going TOP. A Level046Platform starts at Point00 and has a Bed child. Two Level046Lever objects are wired to the platform: the first has rightLeverDirection set to RIGHT, the second has leftLeverDirection set to TOP. The platform's levers array holds both lever colliders, which is probably how it decides which lever input applies. I set only the fields the path needs and leave the rest at their defaults.

The drag distances are tiny because DragBy works in pixels, so I note that in a comment. I drag L0 right, then L1 left, each over 1.2 units of time, which should be enough for the platform to finish each leg. The test should pin down two things: the platform ends exactly at Point11's position, and after a short wait the level opens. The exact-equality check on position assumes the platform snaps to the point on arrival. That still needs a look if the movement turns out to be interpolated.